The fill background effect's brush property is declared by the bare name `Brush`, which is getting fragile as more effects land in the same namespace. It should unambiguously mean the plugin brush, so the effect builds reliably and its saved projects and brush editor behave exactly as before.

The fill background effect declares `public Brush Brush { get; } = new Brush();`. It relies on whatever `Brush` happens to resolve to in this file, which is meant to be `YukkuriMovieMaker.Plugin.Brush.Brush`. Several new effects are being added to `YukkuriMovieMaker.Project.Effects`, and one of them pulls in `System.Windows.Media`. That namespace also has a `Brush` type, so the short name is probably becoming ambiguous or could bind to the wrong type. The property name and the type name are also the same, which makes the short form harder to read.

I'll write the property type and the initializer as `Plugin.Brush.Brush`, and do the same in the fill foreground and inner shadow effects so all three read the same way. The inner shadow file's leftover `PropertyPickup` static import goes too. The property name, its Display attributes and the `AutoGenerateField` setting stay as they are, so serialization and the generated UI should not change. A test should check that the property's runtime type is still the plugin brush and that an existing project loads its brush settings.